Three test classes each keep a private copy of the same helper. It points PATH at an empty folder so that opening a written file with the system shell finds no viewer and starts nothing. The copies differ only in return type, and their comments have started to drift apart. I want one shared version that every UI test, current and future, can use, so the behaviour stays the same everywhere.

Today this test class has its own private WithoutShellHandlers<T>(Func<T>). It saves PATH, creates a "no-programs" folder under _folder, sets PATH to it, runs the action and restores PATH in a finally block. The companion-file tests carry the same generic copy. The design-report tests carry a void copy that takes an Action. Because each copy is private, a new test class would need a fourth one. I'm moving the helper onto AddInSession as a public static method. Since that class has no per-test folder, it takes the folder as a parameter. I'm keeping both shapes, a Func<T> version and an Action overload that wraps into it, so callers that return shellSays and callers that only click both work without adapting.

In this file I replace both call sites with AddInSession.WithoutShellHandlers(_folder, ...) and drop the private method. The second call site returns 0 only so that it fits the generic form; it could use the Action overload, but leaving it as is changes nothing. The PATH restore must stay in finally, so a failing assertion inside the action does not leave later tests without a PATH. The existing tests are the check: shellSays should still carry the shell's failure message, and turning off checkOpenAfter should still keep the export from launching anything.